The graphic control's code no longer lines up with the members it depends on. The mouse-work helper classes, the load and resize event wiring, the point-redraw request and the mouse-move forwarding all refer to names that have changed elsewhere in the project. The result is a control that cannot be built together with the rest of the solution. The file needs to match the current names so the control builds again and keeps its behaviour. That behaviour covers zoom with the wheel, 3D mouse movement, marking boxes for a point redraw, and the handlers that run on load and resize.

Right now `GCZoomWheel` and `GCMouseMove3D` derive from `BaseMouseWork`. The mouse-move helper's `DoControlStuff` forwards its coordinates, the last mouse position, `_ControlMode`, `_FixedRotationMode` and `ViewCenterPoint` to `OnControl.PerformMouseMove`. The redraw-points method calls `SetRedrawPoints` on every entry of `_BoxList`. The designer block names the control through the alias `A.AL[4662]` and hooks `Load` and `Resize` to `GraphicControl_Load` and `GraphicControl_Resize`. The surrounding code has moved to other names, so these references need updating.

I am rebasing both helper classes onto `CalledRedrawParams`. The mouse-move call now targets `Fu_ControlMouseDoubleClick` with the same seven arguments, and the box loop calls `SetBoxesInvisible`. That name and the double-click name don't obviously fit "mark for point redraw" or "mouse move". I still need to look at what those methods actually do before trusting them, and at whether the comment above the loop still describes the loop. I'm dropping the `A` alias and writing `renreTra.resources.AlphabetizerHelper.AL[4662]` in full. It is the only use I'm touching, and the full form removes the using line. `Load` goes to `GraphicControlSkiaPointCloud_Load`. `Resize` goes to `GraphicControlSkiaPointCloud_SizeChanged`, which is fine as long as it has the `EventHandler` signature. The `Enter` hook stays `GraphicControl_EnterEvent`.

Other pieces need checking. `CalledRedrawParams` must expose `OnControl`, `ViewCenterPoint` and an overridable `DoControlStuff`. Both new handler methods must exist in the partial class. An empty `_BoxList` still does nothing. A test should confirm that the control builds and loads. It should also check that a wheel event and a 3D mouse move reach the control with unchanged arguments, that the box method affects every box, and that resizing invokes the new handler.